The maintenance tool's process exit codes (0, 20, 23, 3010) are written as bare numbers in several places: the entry point, the result defaults and the service's finish paths. Nothing ties them together, so their meaning is unclear, and one code could drift out of step with another. Each exit code should be defined once under a readable name and used the same way everywhere, with the numeric values unchanged for callers.

Today Program returns 20 when argument parsing fails. It returns 23 when creating or running the platform throws. MaintenanceResult defaults ExitCode to 23. MaintenanceService passes 0, 20, 23 and 3010 directly to Finish. The comments in Program ("the exit code is 20", "yields exit code 23") and the status strings set beside each code ("invalid-arguments", "unexpected-failure", "success", "reboot-required") are the only hints at what the numbers mean. I want one small static holder of int constants: Success, InvalidArguments, UnexpectedFailure and RebootRequired. I'm keeping them as plain int constants, not a real enum, because ExitCode is an int property that gets serialized into the JSON report and returned from the entry point. An enum would force casts at every return and could change how the report serializes.

In this file I replace the 20 in the parse-failure path and the 23 in the startup catch. In the other files I replace the ExitCode default and every literal passed to Finish. I should still search for any remaining raw codes, for example in RollBack or Failure helpers. No value may change: 3010 matters to installers as reboot-required. Tests should pin each constant to its number. They should also confirm that invalid arguments and a throwing platform factory still return 20 and 23 and still write those codes into the report.